Log events record the wrong call site. The stack trace attached to each event is effectively empty or points past the user's code. When logging goes through Trace, Debug or the other level methods, the reported caller is the logger's own level method instead of the user's code. Log events should point at the code that actually made the logging call.

Both places that build a log event create `new StackTrace(1, true)` and pass `stackTrace.FrameCount` to `SetStackTrace` as the user frame index. That index is one past the last frame, so whatever `SetStackTrace` does with it probably cannot resolve a valid frame. Separately, in the second path `stackFrame` is always `GetFrame(0)`. The existing comment already says that when the call comes through a level method, frame 0 is that level method, so the class name ends up being the logger itself.

In the first path I'll pass 0, since its frame 0 is already the caller. In the second path I'll check whether frame 0's method has `Logger` as its declaring type. If it does, the user frame is 1, otherwise 0, and I'll use that one index for both `stackFrame` and `SetStackTrace`. Comparing the declaring type is simpler and steadier than matching method names. The null-conditional chain treats a missing method as not being the logger. Tests should log both directly and through a level method, and confirm the recorded class and stack-frame index are the caller's.